Nothing checks that the recruit center's pool side panels actually open. Clicking the recruit button should open the center. The high-level pool's side button should open its wish list, and the limited-time pool's side button should open its task list. I want a test that covers this flow so a regression in either panel is caught rather than shipped unnoticed.

The test class already drives the UI through a `Session`. `Run` takes click paths, and `Session.Shows<T>` checks which controller is on screen. `ActivityArea` and `Ui` prefixes already exist for building paths. The recruit center has no coverage yet. I'll add a `Recruit` path prefix under `RUP_Recruitcenter/safetyarea/` so the long pool and side-button paths stay readable.

The test clicks `btn_drawcard/button` and asserts the center controller shows. Next it selects the `HighLevel` banner in the left scroll list, clicks the `xinyuandan` side node, and expects the wish-list controller. Then it selects the `LimitTime` banner, clicks `jiangli`, and expects the task controller. Selecting each pool before its side button matters, because the side button's target probably depends on which pool is active.

Finally I assert that no errors were logged apart from the `GetPlatformSetting` noise, which I filter out. Checking the error log pins down that the panels open cleanly, not just that a controller was created.